The core system service no longer builds against the current framework. The reboot reason values it uses have been renamed, and one namespace it imports probably no longer exists. There is also a gap in statistics: the dynamic "system" statistics set is named elsewhere in the service, but nothing here provides it. The service should compile, keep its reboot behaviour, and answer a request for the "system" set, even if the set has no elements.

The two Reboot overloads default their RebootInfo argument to NoInformation. The scheduled-reboot path calls Reboot(-1, RebootInfo.ScheduledReboot). The enum now appears to use Unknown and Scheduled, and the neighbouring changes apply the same kind of rename to SystemInfoType (None becomes all, Log becomes logs, and so on). So I only need to swap in the new member names. Reboot(boardId, info) and Reboot(boardId, delay, info) keep their signatures, and the board-id argument of -1 stays as it is, so callers that pass no reason still get the "no information" value under its new name. I can drop the Ion.Framework.Device import because nothing in this file probably depends on it any more. I still need to check that before removing it.

For statistics, SystemService.20.cs names a "system" set, but no property carries [Statistic("system", true)]. A lookup by that name is therefore probably not satisfied. The real system figures already live in SystemServiceStatistics, so I don't want to duplicate them. I'll add a dynamic provider next to the "unmanaged" one that returns an empty List<StatisticElement>, with a comment explaining why it is empty. A test should check that the reboot overloads default to RebootInfo.Unknown, that a scheduled reboot passes RebootInfo.Scheduled, and that asking for the "system" set returns an empty list without an error.